When the option to clear existing clients before an import is checked and the delete of the client table fails, the failure is only written to the application log. The import still runs on top of the old rows, and the event list still says "client table cleared". The user ends up with mixed or duplicated client data and no visible warning. This affects both the regular client import and the loyalty client import. On a failed clear, the user should see an error, and nothing should be imported.

Both import handlers work the same way when check_golire_clienti is checked. They run "DELETE FROM DISTRIBUITORI" inside a try, and the catch only calls mylog.LogMessage. Execution then falls through to ImportClienti() or ImportClientiFidelizare(). The "client table cleared" entry is added to eventlist before ExecuteNonQuery, so it appears even when the delete throws. The user was asked for a clean slate and silently gets an import layered over the old rows, with a list entry that says otherwise.

The fix is local to each catch. Keep the log call, show a MessageBox with ex.Message so the failure is visible, and return so the import method is never reached. Rethrowing instead would push the error to whatever handles UI exceptions, which is less predictable than a plain message here. Asking the user whether to continue anyway would bring back the mixed-data outcome the checkbox exists to prevent. I also move the eventlist entry after ExecuteNonQuery so it only records a delete that really happened. The comment above the first block currently describes the old fall-through, so it needs rewording. The unchecked path does not touch the try block and goes straight to import, so it is unaffected.

A test should force the DELETE to fail, for example through a closed connection or a locked table, and check four things. The message box appears, no rows are imported, the list has no "client table cleared" entry, and the log still gets the exception. A successful clear should still add the entry and import normally in both handlers.